Every caller that opens a one- or two-button message box in welnoRix has to say whether the box is persistent, even though almost none of them are. The ordinary, non-persistent box should be the default that callers get without asking, so showing a routine warning or question stays short. The few boxes that must stay open should still be able to ask for that.

Today both WndMessageBox constructors, the single-button one and the one taking caption1 and caption2, require a trailing bool persistent, which they store in Persistent. That flag matters only to CloseAllWindows in MainWindow, which closes every owned window except message boxes whose Persistent is true. Most boxes are plain prompts that should close with the rest. The new MainWindow code, for example OnExit's two-button warning, passes no persistent argument at all, so the constructors must accept that call.

I am giving persistent a default of false on both overloads rather than adding parallel overloads without the flag. Overloads would double the constructors and repeat the body. A default keeps one body per arity, and existing calls that pass the flag explicitly still compile unchanged. One edge case needs a look. The one-button and two-button signatures differ by a LabelItem before the WND_MESSAGE_TYPE, so with the bool omitted they remain unambiguous. A test should pin down two things: a box built without the flag has Persistent false and is closed by CloseAllWindows, and one built with true survives it.